The scene selector factory's Create method takes a parameter named only "str", which says nothing about its role. Callers and readers have to dig into the body to learn it is the scene preselected in the dropdown. The name should state that role.

In SceneSelectorFactory, Create(string str) builds a ReactiveDropDown<string> of OBS scene names. It sizes the control, sets the font, enables it according to _obs.IsConnected, and then passes str to dropDown.SelectItem. So the argument is the scene that starts out selected, but "str" only names its type. I want to rename it to selectedScene and update its single use in SelectItem. Nothing else in the method changes, and the subscriptions and enabled logic stay as they are.

A rename is enough here. Adding a doc comment while keeping "str" would still leave call sites unclear. This is a pure rename, so behaviour is unchanged. The one thing to check is whether any caller passes the argument by name (str: ...); those call sites would need updating. No new test is needed beyond the existing behaviour that the passed scene ends up selected.